The book-mode editing of the imported-book form has no test coverage beyond reading one fixed survey file. Changing a row through its page, renaming a point in every observation that refers to it, deleting a row, and stepping back with undo can all break without anyone noticing, and undo is where a user would lose work. I want a test on a traverse book that performs those edits in order, checks the grid after each one, then undoes step by step and confirms the book returns exactly to how it was read.

Right now the Libretto helper always feeds "rilievo16.gsi" to frm_leggeFileLibretto. It ticks rbt_Libretto, clicks btnSelFile, types the path through Prova, presses btnAvanti, and then runs whatever steps the caller supplies. That file does not exercise renaming across several observations or multi-row undo. A traverse does, because the same station and target names come back on many rows. So I make the file a parameter. The existing callers in this class then have to pass "rilievo16.gsi" explicitly. A poligonale.gsi fixture also has to exist where Prova looks, which I still need to check.

The harder part is driving the form. Opening the page for a row goes through DataGridViewMisure_CellClick. Undo goes through PictureBoxUndo_Click. Both are probably private handlers, so I add an Invoca helper that finds the method by name through reflection and calls it with the form as sender. The context-menu actions work on a selection that a right click records in the Rmin, Rmax, Cmin and Cmax fields, not on the grid's own selection. Simulating the mouse would be fragile, so Seleziona writes those four fields directly and then Voce triggers the menu item. This couples the test to private names. The existing helpers already reach controls by name, so it fits the style of the file.

The scenario starts by clicking row 0, setting txt_Hpalina to 1.7 on frm_PaginaLibretto and confirming. Next I select row 0, column 3, choose ToolStripMenuModificaValore, type 3 and confirm. On frm_controllaNome I tick chk_assegnatuttiosservati so the rename reaches every observation. After that I record the NomePunto lists from VarGlobal.FieldBook, select row 1, delete it and answer Yes. Last come four undos, each with its OK dialog, then exiting with Yes. A guarda wrapper captures Righe before each action, so every snapshot shows the state produced by the step before it.

On the edge cases, the test expects the deletion to produce two undo steps, not one. Four undos are therefore needed to reach the original book: the first two both show the deleted row back, then the rename is undone, then the height. That is what the grid should show, and the test pins it so a change in undo granularity shows up. It also matters that the rename touches both station and target names. The recorded names string "3,4 1,3 3,4 3,1 4" captures that across all observations.

The assertions look only at columns 3 and 4 of each row, the name and height pair, to stay readable. The first three snapshots of row 0 should go from "2|1.500" to "2|1.700" to "3|1.700". The snapshot after the deletion should show the first four rows as "3|1.700", "1|1.500", "3|1.500", "3|1.500". The undo snapshots compare rows 0, 1 and 4 as joined strings, ending at "2|1.500 4|1.500 2|1.500".

Beyond updating the existing Libretto calls and adding the fixture, nothing in the production form should need to change for this test. If any of the reflected names differ, the test fails loudly, so that is the first thing to confirm when running it.